The Tiff and Pdf "append to existing file" setters in the image options wrappers convert the bool to the native int through a roundabout temporary-and-compare sequence. The conversion should read plainly as true-to-1, false-to-0, matching the other boolean setters, so the wrapper code stays easy to read and maintain.

Today each of these two setters declares a local `test`, sets it to true, and computes `enabled = value == test ? 1 : 0`. It then passes `enabled` to `Module1.SetTiffAppendToExistingFile` or `Module1.SetPdfAppendToExistingFile`. For a C# bool, comparing with true is the same as the value itself. So `value ? 1 : 0` gives the same result without the locals. Nothing in behaviour needs fixing here. The aim is readability and consistency with the other wrappers being tidied the same way, such as the PDF load options setters and the font and text-style setters. I keep the pointer casts to `IDRS.CImageOptionsTiff*` and `IDRS.CImageOptionsPdf*`, the `MarshalAs(UnmanagedType.U1)` attribute on the parameter, and the `GC.KeepAlive(this)` call exactly as they are.

I could pull the conversion into a shared helper. An inline ternary matches what the sibling setters use, though, and keeps each setter self-contained. The only edge case is a bool that is not normalised coming across the U1 marshalling. Treating it with plain truthiness maps any non-zero value to 1, which is at least as sound as the old `== true` check. A test should set each property to true and then false and confirm the native flag receives 1 and 0, probably by reading it back through the matching getter.